The authority payload composer hardcodes its schema version numbers and the delegated-key algorithm string as literals. The validators and serializers that check those same values keep their own definitions. If a schema version or the algorithm name changes in one place, the composer could quietly produce documents that its own validation then rejects. The composer should take these values from the same definitions the rest of the manifest code uses.

Right now AuthorityPayloadComposer builds TrustedKeySet and CurrentPublication with a literal 1 as the schema version. Each delegated key gets the algorithm string "ecdsa-p256-sha256-p1363" typed inline. The matching validators also compare against a bare 1. TrustedKeySetJson and CurrentPublicationJson expose a SupportedSchemaVersion, and SignedPayloadEnvelopeValidator exposes an Algorithm. So the composer should point at those instead of restating the values. I'm also switching TrustedKeySetValidator and CurrentPublicationValidator to compare against the same constants. That way composer, validator and JSON layer cannot drift apart. The baseline converter and repair planner should get the same treatment with ClientBaselineManifestJson and PatchManifestJson. The 64-byte signature length check in the envelope validator can use P256SignatureVerifier.SignatureSize.

I'm choosing to reference the existing owners rather than define a new shared constants class. The JSON types already hold the supported version, and the envelope validator is where the algorithm name is enforced. The values themselves stay 1 and the same algorithm identifier, provided those constants hold what the literals held. That's worth confirming before relying on it. Behavior should not change. A test should compose a key set and a current publication, then check that they pass validation with SchemaVersion equal to each JSON type's SupportedSchemaVersion. It should also check that every delegated key's algorithm equals SignedPayloadEnvelopeValidator.Algorithm.